When the user clears the cache while the server is unreachable, the app never downloads the dataset again once the server is back. A restart should detect that nothing is cached and fetch the full content again, even if the update after clearing failed.

Clearing the cache resets the uncached file entries and saves deviceFileInfo. It deletes CONTENT_VERSION_KEY from PlayerPrefs and sets the in-memory revision to NO_REVISION. But two other places still hold the old version. deviceFileInfo.getCurrentRevision() keeps its revision field, and deviceInfo keeps its current info version control id, which it writes back when an update ends. If the follow-up update fails because the server is down, that stale id is saved again. On the next start the app thinks it already has that revision and asks only for changes, so the deleted files never return.

I want to reset both stores rather than only skip saving on a failed update. Clearing is the point where the cache stops matching any revision, and resetting there covers every way the update can end. The current revision can be null and deviceInfo can be null, so I guard both. The test should stop the server, clear the cache, dismiss the dialog, and check the zip is gone. Then it restarts the server on the same port and asserts that a track's magictv.xml exists locally after restart.